The report and item screens still send their failure dialogs through the old FrmSilaErrorDetails form. Error reporting should go through the renamed FrmVelratoErrorDetails form so it matches the product's current naming. The messages, severities and behaviour should stay exactly as they are.

In the catch block of FrmMakhzonHaraka's BtnTopItemSale_Click, a failure calls FrmSilaErrorDetails.ShowFailureWithSeverity with an Arabic summary, the exception, the source tag "FrmMakhzonHaraka.BtnTopItemSale_Click", the owner form, a detail string built from the same text plus ex.Message, and MessageBoxIcon.Error. The error-details form now goes by FrmVelratoErrorDetails. This call, and the matching calls in the other partial files of FrmMakhzonHaraka and in FrmMakhzonMelsavel, FrmItemHaraka, FrmItemJard and FrmItemJardMemo, all need to point at the new name. Otherwise they will fail to compile, or they will keep using the old form.

I'm only renaming the class reference and leaving every argument alone. This call passes no trailing empty string, while all of the others do, so that parameter is probably optional. I'll keep it that way. The Finally block that disposes filterSuspension and clears _reportQueryRunning doesn't change. A test should check that a thrown exception still brings up the dialog with this source tag and icon, and that the running flag still gets reset. I'll also search the whole project for any FrmSilaErrorDetails references that remain.